Fuel economy figures lose their fractional part. A value such as 2.35 or 45.6 cannot be stored as entered, because the FuelEconomy mapping only describes whole numbers. Users need fractional litres-per-100km values kept exactly, the same way FuelCapacity already keeps them.

In this entity, FuelCapacity is mapped as Decimal with precision 10 and scale 2. FuelEconomy is mapped as Decimal with precision 10 and scale 0. The doc comment on FuelCapacity even points out the mismatch. With scale 0, a fractional economy like 2.35 does not fit, so the stored and retrieved value can differ from what was entered. The fix is to give FuelEconomy scale 2 in its Column attribute, matching FuelCapacity. I also need to rewrite the FuelCapacity comment so it says both columns share scale 2 instead of contrasting them. Rounding or truncating values in the setter would just make the data loss official, which is not what users want.

The same scale-0 FuelEconomy mapping exists in other entities, and they have to move to scale 2 together. Otherwise a model and a product would disagree, and so would any comments describing whole numbers only. The underlying table columns probably need to allow two decimal places as well; that still needs a check. A test should save a model and a product with FuelEconomy 2.35, retrieve each, and assert that exactly 2.35 comes back.